The binary comparison view no longer builds, and the byte rows in it show nothing useful. Several places check whether the view is still attached to the visual tree in a form the UI framework does not accept. The row control that draws one line of bytes has no drawing code, so differing bytes are not highlighted and the selected byte has no cursor, in either the hex or the ASCII column. The view should compile again. Each row should mark differing bytes and show the cursor on the selected byte in both columns, so users can see where two files differ.

The view guards a lot of asynchronous work with an attachment check. The tree's SelectionChanged handler, the posted scroll restore, the error reporting after difference navigation, the follow-up byte selection, SubscribeDocument, the posted selection refresh, SelectInputRow and ConnectScrollViewers all test the bare `IsAttachedToVisualTree` as if it were a member of the control. The compiler rejects this, so the file does not build. The framework probably offers this check as an extension on visuals rather than as a property the control can read directly.

The fix is to call the extension on the control itself, as `this.IsAttachedToVisualTree()`, in every one of those places. The `this.` receiver is needed because an extension method can't be called by its bare name from inside the class. I'll change every use and leave the conditions around them alone. The epoch comparisons, the `_document`, `_differenceTree` and scroll viewer identity checks, `SelectedRow`, `FoundDifferenceOffset` and `SelectedByteOffset` are what stop stale posted callbacks from acting, and their logic has to stay exactly as it is. Rewriting these as a cached attached flag kept up to date from attach and detach events would add state that can drift. Asking the visual tree directly keeps each guard true at the moment it runs.

The second gap is in the nested row control. It returns `default` from MeasureOverride and has a CellRectangle helper that maps a cell index to its hex or ASCII rectangle. But it never draws, so the difference highlight and the cursor never appear. I'll override Render to loop over `_row.Cells`. For each cell it works out whether that cell is the selected byte by comparing `SelectedByteOffset` with `cell.Offset`. Then it paints the hex rectangle and the ASCII rectangle with the cell's `IsDifferent` flag, that selection state, and the value 2. The Paint call takes the difference highlight first and the cursor on top of it, which is the order the doc comment states. I still need to check that Paint accepts the nullable rectangle CellRectangle returns and does nothing for null, so that cells without a rectangle are skipped rather than drawn at the origin. I also need to confirm what the 2 controls in Paint, probably the cursor's stroke width. And `SelectedByteOffset` needs a look: it must resolve inside the nested class to the row's current selection, not some other member with that name.

There are edge cases. A row with no cells should draw nothing, and the loop bound on `_row.Cells.Count` already gives that. Since the size comes from outside and MeasureOverride returns nothing, Render must not assume any minimum bounds. It should rely on CellRectangle. When the selection moves, the old and new rows must repaint. If nothing currently invalidates the rows on selection change, the cursor will lag, so that wiring needs checking.

Other files have the same kind of build break. In the single-file view the normalized key tuple is read through the wrong element name, and the replace-all scope is read through a member it doesn't have. Those need matching fixes so the whole project compiles, and I should search the project for any other bare `IsAttachedToVisualTree` uses.

A test should pin down two things. First, with a compared pair containing a known differing byte, the row control's rendering should mark that byte in both the hex and ASCII columns and mark no matching bytes. Second, selecting a byte should put the cursor on exactly that offset in both columns. For the guards, a test that detaches the view before a posted scroll restore or selection refresh runs should see the callback return without touching the document or the scroll offsets.